The hand enter and exit handlers on the button script each store a condition in a local named `test`. The name says nothing about what is being checked, so a reader has to decode the expression to follow the hover logic. The two locals should have names that state what they check, and behaviour should not change.

In the hand-enter handler, the local `test` is true when the arrow has nothing to act on. That means a "BuyArrow" while `buyButtonScript.amountInStore` is zero, or a "SellArrow" while `amountWanted` is zero. It suppresses the HandEnter trigger and the hover sound. In the hand-exit handler, a different `test` is true when `onButtonClick` is AddOne or RemoveOne, meaning the button is an arrow, and it suppresses HandExit. Two unrelated meanings share one vague name, which is why the logic is hard to follow. I'll rename them to `emptyArrow` and `isArrow`.

I'm keeping each expression exactly as it is, including the enter condition's mix of `&&` and `||`. In C# `&&` binds tighter, so the grouping is equivalent to guarding each side with `buyButtonScript`. Regrouping it would be a separate change. Both names are locals, so nothing else in the project refers to them.

A quick manual check should still pass: an empty buy or sell arrow gives no hover animation or sound, and an arrow button fires no HandExit.